The WinForms dialog tests skip a function's parameter editor ("* LueParameter") as a known gap, on the grounds that it is stored but not shown back. That exemption should go. The tests should check that a parameter chosen for a function is saved and shown again when the dialog reopens, as they already do for the other editors. A regression in storing or showing parameters would then be caught, not waved through.

The Left list holds three per-list entries (Priority, OutputTimer, Pattern) for the main board, power supply and network output lists. It also carries a wildcard entry, "* LueParameter", which the doc comment justifies by saying the parameter values' Value is text while the assignment's value is a number. I want the parameter round-trip checked now, so I remove that entry and the matching sentence in the comment. The three output-list exemptions stay as they are. I am assuming the text-versus-number mismatch is resolved outside this test. If it is not, the parameter round-trip check will fail, and I still need to confirm that.

Removing the exemption exposes an ordering problem in Fill. It collects the enabled editors that have not been entered yet and fills them in whatever order Editors returns, with two passes so that editors enabled by a choice get filled. Choosing a function fills its parameter list anew. So if the parameter editor is filled before the function, either in one pass or because the function comes later in the list, the chosen parameter is thrown away and the later comparison fails. Rather than depend on the order of controls, I sort each pass so that editors whose Key ends in "Function" come first, the way an operator would pick them. OrderBy is stable, so every other editor keeps its current relative order. The sort happens before ToList, so it applies to each pass's snapshot. The test should then show that the parameter entered survives the save and is shown on reopen.